Several spots in SmallUri spell out fully qualified framework type names inline, such as System.Collections.Generic.List and KeyValuePair. This clutters the code and differs from how the rest of the project writes types. It should read with the short names, and its behaviour must stay exactly the same.

SmallUri keeps its query pairs in a field `_query`, declared as a fully qualified System.Collections.Generic.List of KeyValuePair<string, string?>. Unescape builds a byte list with the same long namespace prefix. The types are right; only the spelling is noisy. I plan to write them as List<KeyValuePair<string, string?>> and List<byte>. The field stays a list, not a dictionary, because the comment above it depends on duplicate keys keeping their order.

This compiles only if System.Collections.Generic is in scope. That is probably through implicit or global usings, but I need to confirm it, or else add a using directive to the file. I also need to check that no type named List or KeyValuePair elsewhere in the project would capture the short names. I'm doing the same cleanup on the Rune and UnicodeCategory references in ProfileNaming. No behaviour changes, so the existing tests should pass as they are. They should still confirm that a repeated query key returns the first value, and that percent-decoding works.